The checkTrung overlap checks in the building classes (VatTrangTri, ManuFactory, MainHouse, NhaMay, Barn) all do the same thing, but each names its locals differently (temp, viTri2, pos1, vec2, checkpos, a, dem, demdo…). Reading them side by side is needlessly hard. Make the naming uniform without changing behaviour.

In VatTrangTri.checkTrung, each cell centre from NodeToCenterLocalPos goes through transform.TransformPoint into pos. Then Manager.instance.FindNodeInMaps turns it into a grid node, which is stored in a local called temp and used to index myArray. The other building scripts repeat this loop under names like viTri/viTri2, vec/vec2, pos1/checkpos and counters a, dem, demdo, checkt. I'm settling on pos for the world point, node for the grid coordinate and check for the hit counter. Here that means renaming temp to node, since pos and check already fit.

This is a pure rename, so the logic stays the same. The comment about indexes falling outside the array for an off-map footprint still applies, and I'm not touching that here. I'd rather keep each copy's structure and just align names than pull the loop into a shared helper in this pass. That keeps the change mechanical and easy to review. Existing placement tests, red highlight versus maubt, should pass unchanged.